Servo angles in degrees are wrong for the default servo type. The middle of the ADC range, 2048, shows as -85 degrees when it should show 0. A degree value sent back to the board can also land one ADC count off: 0 degrees goes out as 2047, not 2048. The degree scale should match the physical range, with 0 at the middle, and converting degrees to ADC and back should return the same angle.

AdcToDeg maps the ADC range at 19.4 counts per degree and starts from a minimum of -180 degrees. The ADC span 205..3891 is 3686 counts, which is only 190 degrees at that ratio. So the -180..180 limits are simply wrong for this range. ADC 2048 gives -180 + round(1843 / 19.4) = -85, and the top of the range stops near 10 degrees, nowhere near 180. The fix that matches the hardware is to put the default type's limits at -95 and 95. That places 0 exactly at ADC 2048 and 95 at ADC 3891. I keep the ratio and the ADC limits as they are, because the ratio is what the board uses.

DegToAdc has a second, smaller problem. It truncates the product, and 19.4 is not exact in binary, so 95 × 19.4 comes out a hair under 1843. That puts 0 degrees at 2047. I round the result instead, so it mirrors AdcToDeg. The fractional part of 19.4 × k is always a multiple of 0.2 and never 0.5, so Math.Round's midpoint behaviour never comes into play.

Anything that clamps or lays out the UI from MinAngleDeg and MaxAngleDeg now gets a 190-degree range, so those callers still need a look. Separately, the import and preview paths have to send and read angles in the board's unit as ExecuteAction does. A test should pin down that AdcToDeg(2048) is 0, AdcToDeg(205) is -95, AdcToDeg(3891) is 95, and DegToAdc(0) is 2048. It should also check that every degree from -95 to 95 survives a round trip through DegToAdc and AdcToDeg.